Dropping a file that is not an image onto a note's picture area makes the app throw an unhandled exception, because nothing catches the load failure. Such a drop should simply be ignored. The note view also leaks GDI resources over time. Graphics objects, intermediate bitmaps and previously displayed images are never released, both when a dropped image is copied and when the preview or the zoomed picture is redrawn. Long sessions should not keep piling up these handles.

Right now the drag-drop handler takes the first dropped path and calls Image.FromFile directly. For a file GDI+ can't decode, that throws OutOfMemoryException, which nothing here catches. I'll wrap just that call and return quietly when it fails. No message box, because the task says such a drop should simply be ignored, and a drag is a casual gesture. I'm catching OutOfMemoryException rather than a broad Exception because that is what FromFile throws for undecodable images. The category editor's open-file path elsewhere also catches ArgumentException, because there the Bitmap constructor is involved. Whether a drop can raise anything else probably still needs a look. I'm also not touching the policy of using only dropPath[0].

The leaks follow one pattern. A Graphics is created from a fresh Bitmap, drawn into and then abandoned. In the drop handler I'll dispose g right after DrawImage. In the view rendering, g, titleImage and contentImage get disposed once they are composed into viewImage. The old NoteTypeViewPictureBox.Image gets disposed before it is replaced. The zoom path builds a scaled Bitmap from imageMemo each time and assigns it to NoteContentInkPicture.Image. I can dispose the previous image there, but only when it isn't imageMemo itself, or I'd destroy the source memo.

A test should pin down two things. Dropping a non-image file must not throw and must leave imageMemo unchanged. Repeated zooms must keep imageMemo usable. The other files get matching Graphics and stream disposal in the same spirit.